The game now opens in a Windows Forms window whose 16 ms timer hands the canvas the milliseconds since the last tick. The canvas has no per-tick handler that reads input, runs the current screen and advances time, so nothing moves. The title menu should start a scenario or quit, the start submenu should launch or cancel, game start should run, and play should handle the command window, map placement, frame stepping, message waits and mouse state. The topography, rail and station loaders should also exist and fail loudly until they are written.

The canvas has key scanning (m_scanKey), window key checks (checkWndKey), cursor handling (checkCursorKeyS, checkCursorKeyM), startScenario, the two startGame_main steps, callNextFrame and prePaint. Nothing ties them into one tick. The window's timer skips ticks shorter than 8 ms and then passes the elapsed milliseconds to the canvas, so I need one public entry point on MainCanvas that takes that count. The per-screen work belongs in the canvas, which already owns m_iState and every window handle. The form stays a thin input-and-timer shell.

The entry scans keys first. Then it dispatches on m_iState. In state 0 the title menu returns 1 to open the start submenu and switch to state 1, or 4 to exit the application. In state 1 a positive result starts a scenario, passing 1 when the choice is 2 and 0 otherwise. A negative result closes the submenu, returns to state 0 and asks for a repaint. State 14 runs the two startGame_main steps. Every other state is play, which goes to a game-input routine and then callNextFrame(ms). I keep play input in its own method so the dispatch stays readable.

Play input has three exclusive modes. While the command window is open (m_bCmd), any non-zero key result closes it and repaints, and result 7 also enters placement mode (m_bPutMap). In placement mode, a confirmed cursor move from checkCursorKeyS leaves the mode. It stores m_swa[6]*m_swa[4] and m_swa[6]*m_swa[5] into m_sdwa[15] and m_sdwa[16] and repaints. Otherwise checkCursorKeyM can open the command window. Closing the window before acting on 7 means placement never starts with the window still open.

Mouse bookkeeping needs care because the form's handlers write into the canvas between ticks. m_iMouseL works as a hold timer, and a value of exactly 1 marks the first tick of a press. That is the only point where m_bCursorMap is decided: it is 1 only in state 15 with no command window and no placement. After the dispatch the hold timer grows by ms while pressed, and any non-positive value is clamped to 0. Right, middle, wheel and move are one-shot, so I clear them every tick. The wheel handler uses +=, so notches that arrive between ticks add up. m_iMsgWait counts down by ms, stops at 0 and triggers a repaint when it runs out. Last, prePaint runs only when m_bRepaint is set.

loadTopogr, loadRail and loadStation are probably referenced by the loading code, and I still need to confirm where. Until they have real bodies they throw NotImplementedException, so a missing loader fails at once instead of leaving an empty map. A test should cover several things: title → submenu → cancel back to state 0 with a repaint, the 4 → exit path, and that result 7 both closes the command window and enters placement. It should also check that a placement confirm writes the m_sdwa pair, that m_iMsgWait clamps at 0, and that m_bCursorMap is recomputed only on the first pressed tick.